The client does not work when run under Mono on Linux. Setting up its UDP socket fails with an exception from a Windows-only control call, and on that platform two clients on the same machine can end up bound to the same port, because the automatic "pick a free port" search never sees a port as taken. Both clients need to start cleanly on Linux and each needs its own port, while behaviour on Windows stays as it is. The client's references to the shared message-type and user-state enums also need to match the names the shared package uses now.

This class sets up its UDP socket in two places, and both do the same thing. Each one calls IOControl with SIO_UDP_CONNRESET and a false byte, so that a port-unreachable reply to an earlier send does not turn into a SocketException on the next receive. Then, when RuntimeConfig.ClientEndPoint.Port is 0, each one tries Bind on port 5000, then 5001 and upward, below ushort.MaxValue, until a bind succeeds. That approach assumes Windows socket behaviour in two ways.

The first assumption is the control code. SIO_UDP_CONNRESET is a Winsock code, built here from IOC_IN | IOC_VENDOR | 12. Mono on Linux does not support it, so the call throws and socket setup stops. The problem the call guards against also does not seem to occur there, since an unconnected UDP socket on Linux does not receive the port-unreachable error. So I will only make the call when Environment.OSVersion.Platform is PlatformID.Win32NT. I could wrap the call in a try/catch instead, but that would hide real failures on Windows. A platform check states the intent more clearly. I will write the reason in a comment next to the existing one in both places.

The second assumption is the port search, and it is harder to spot. Mono turns on SO_REUSEADDR for new sockets, so Bind to a port that another client already holds succeeds instead of failing. The loop then stops at 5000 every time. I will set SocketOptionName.ReuseAddress to false explicitly, at socket level, before the port branch, so it applies before any Bind call in either path. On Windows this is already the default, so the explicit setting should change nothing there. I considered ExclusiveAddressUse, but it carries Windows-specific meaning. Turning reuse off directly matches what the loop depends on.

The enum references also need fixing. The shared package is now used through a using static EnumFactory import instead of as a namespace. The member names have settled on KeepAlive, OnLine, OffLine, OffLineMsg, OnLineRelayMsg, SendFileReq and Picture. In this file, CallServer has to use MessageType.KeepAlive, and its comment should name it too. The admin-online check has to compare against UserState.OnLine. The same renames apply to the proxy base class, the picture sender, the dialog form and other files. Those files currently disagree with each other, using Online, ONLINE and online. Messages are serialized through FormatterHelper, and the server reads them. I still need to check that the server uses the same enum definitions, so that a renamed member keeps its underlying value on both sides.

Some edge cases remain. The platform check treats Unix and MacOSX the same way, so both skip the call. On Windows, whatever Win32NT covers keeps today's behaviour. The new SOCKS proxy communicator binds to port 0 and does not go through this setup, so it needs neither change. If a fixed port is configured and already taken, Bind will now fail on Mono the same way it does on Windows, instead of quietly sharing the port.

Tests should check the following. On Linux under Mono, socket setup completes without an exception. Two clients started on one host with port 0 bind 5000 and 5001, not both 5000. On Windows, sending to an offline peer still does not break the receive loop. A keep-alive still reaches the server as MessageType.KeepAlive, and an online admin is still detected.